When reporting a vehicle incident, a user who can't find their address through the street and suburb lookup and types it in by hand is still blocked: the form keeps insisting on a street address and a selected suburb. The hand-typed address should be enough to complete the step. It should also reach the claim as the incident location, so the claim records where the incident happened, not an empty location.

Right now StreetAddress and Suburb both carry plain [Required] attributes, so validation fails whenever they're empty, whatever the user chose. When AddressManualCapture is true, the user fills in AddressManualCaptureModel instead. Its Building, StreetAddress, Suburb, City, Province and PostalCode are all strings. The lookup fields stay blank, so the step can't pass. On top of that, the request built on submit always sets IncidentLocation from StreetAddress, so a manual address would never reach the API anyway.

For validation I'll use a conditional attribute, RequiredIf, keyed on nameof(AddressManualCapture) and the value false. That way the two fields are required only when manual capture is off. I'd rather not drop [Required] and hand-code the checks in the submit path. The attribute keeps the rule next to the property, and the existing attribute-driven validation keeps working. It probably needs to live in CaltaZo.Mobile.Validation and read the other property's value through reflection; that still needs a look.

For the payload, IncidentLocation gets the manual parts joined with ", ". Parts that are null or whitespace are skipped, so gaps don't leave empty segments or doubled commas. IncidentSuburb still comes from Suburb?.Code, which is null in manual mode. Whether the API accepts that, or whether the manual suburb should go somewhere else, needs checking. Tests should cover three things: with manual capture on, empty lookup fields pass validation; with it off, they still fail with the same messages; and the joined location leaves out blank parts and keeps their order.